Ghosts of dead units show even where the player has no sight, which gives away deaths that happen in the fog. A dead unit's ghost should appear only while the player can see its tile, the same way living units are shown and hidden.

Today GhostPresenter builds each ghost inline. It instantiates the ghost prefab under the unit container, copies the body's "Model" child into it, and fills in the GhostManager's look, entity, tile and facing. After that nothing hides the ghost, so it stays visible whatever the fog shows. I want the ghost-building moved onto BattleUnitManager as MakeGhost, taking the manager, a name, a look and a tile. The unit owns its model and battleUnit, so the copy belongs with it, and the presenter shrinks to one call.

The fog part sits elsewhere. GhostPresenter sets each ghost active only while PlayerController sees its grid position, or always when there is no player. PlayerController must skip dead units, or it would hide the corpse along with the rest. GhostAura's glow lives on a separate root object, so it needs OnEnable and OnDisable to follow the ghost. A test should pin down a death out of sight leaving no ghost showing, and a later move that brings the tile into sight revealing it.